Billboard sprites for Mode 7 entities end up in the wrong place. Their screen position assumes the full render viewport, sky band included, but they are drawn in whatever viewport happens to be active. Near-plane culling also compares values in different units, so entities can be hidden or kept by mistake. Sprites should sit where their ground point projects, and only entities truly behind the near plane should be skipped.

Right now the entity pass projects each position through TransformPosition against renderArea, which carries the ground area's absolute offset. It then starts the sprite batch without choosing a viewport, so it inherits whatever the terrain pass left set, probably the ground area. The foot's y then counts the offset in a frame that doesn't match the one it is drawn in. I'll set the device viewport to renderViewport before Begin, and project against a copy of renderArea whose Y is skyPart. The ground still starts skyPart rows down, but now relative to the viewport in use. I'd rather not move the sprites' coordinate math into the ground viewport, because billboards standing near the horizon have to be able to reach up into the sky band without being clipped.

The culling test compares screenPos.Z with zNear, but TransformPosition returns Z as depth divided by zFar. That mixes units, so the check should use zNear / zFar. The early return for points at or behind the near plane should report the same scaled value, so it still lands on the skip side of the `<=` comparison. A test should set ZNear so a visible entity clears it, then pin down the billboard's destination rectangle and that it was drawn with the full viewport bounds. It should also check that the viewport is restored afterwards.